When a user changes tabs or closes the return, and does not click a navigation link, the code still leaves the global "navigation link clicked" state set to true after saving. The warning check that follows then acts as if a link was clicked. The flag should keep the value it had before the save, so that later logic reflects what the user actually did.

The block is entered when any one of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. Inside it, BraneNo.gblnIsNaviLinkClicked is cleared so that SaveData (called only when blnErrFlag is false) runs without it. Afterwards the flag is set back to true with no condition. That is only correct when a link click is what got us into the block. On a tab change or a return close, the flag ends up true even though no link was clicked. The warning check below, and probably other readers of the global, then take the link-click path by mistake.

The fix is to keep the flag's value in a local before clearing it and restore that value after SaveData. This keeps the clear-around-save behavior the comment describes. I considered restoring only when the flag was true, but that is the same thing with more branching. A test should cover three entry paths: tab change, return closing and link click. For each, check that the flag after the block matches its value before, with and without blnErrFlag set.